The per-tile time budget in the search is smaller than it should be. Besides the active time already spent, it also subtracts a word-step constant from the search cap. Tiles therefore get less time than the cap allows, and the search can stop short. The budget should be exactly the cap minus the active time used so far.

Right now the remaining budget is SearchCapMsV() minus PowWordStepsStrong minus now, floored at 0. PowWordStepsStrong looks like a step count, not a number of milliseconds, so subtracting it from a millisecond cap mixes units. That shrinks every share. A first-time start gets budget*weight/left, so with budget 8000, wMax 4 and left 16 it should get 2000ms, but the extra subtraction makes it less. When the cap is close to that constant, the budget hits zero early and every start falls back to the 60ms floor. The fix is to compute the budget as the cap minus now, still floored at 0. Nothing else in the split changes: left is still the larger of wMax and _weightLeft, a repeat pass still gets budget/25, and the 60ms floor stays.

A test should check that a fresh start with no time spent gets the full budget*weight/left share. Once now passes the cap, the budget should be 0 and the share should be the 60ms floor. I should also check whether anything else uses PowWordStepsStrong in the same way, because it probably does not belong in any millisecond sum.